The view models behind live capture and Bluetooth measurement carry a lot of small style noise that hides what the code actually does. Many debug log calls are written as interpolated strings even though they insert no values, which is the pattern an analyzer rule for interpolated strings without holes reports. Some helper variables in the same area have vague names or exist only as aliases of `this`. I want this code cleaned up so it reads plainly and the warnings go away. Nothing the app does may change: the same messages are logged, the same commands are sent, with the same timing.

In this view model, every Debug.WriteLine call that logs a fixed message uses the interpolation prefix even though the string has no placeholders. Examples are "Got empty data" in the characteristic update handler, the two "in OnNavigatedTo()" messages, the WriteCommandAsync traces in TakeMeasurement, CancelMeasurement, NibpNoResponseTimer and TakeNibpMeasurement, "in StartAcquisition()", and the two traces in SaveMeasurement. The `$` does nothing in any of them. It only suggests to a reader that a value is being formatted in, and it triggers the analyzer rule for interpolated strings without holes.

The fix is to turn each one into a plain string literal. I checked that none of these messages contains a `{` or `}`. If one did, dropping the prefix would change how its braces are read. Since none does, the text stays exactly the same, parentheses and wording included. I am deliberately keeping the message wording as it is, because people search for these exact log lines when reading device traces. Rewording them belongs in a separate change. The compiler probably already emits a hole-free interpolated string as a constant, so I expect no runtime difference. This is about readability and analyzer noise, not performance.

I am only touching interpolated strings that have no placeholders. The alert in StartAcquisition wraps AppResources.DisconnectFromPatientMonitor in an interpolation with a real hole. That string is formatted, so I leave it alone even though it could be simplified. Changing it would widen the scope beyond "remove pointless prefixes". I am also not touching the surrounding logic: the fire-and-forget Task.Run blocks, the 5-second delays in OnNavigatedTo, the Thread.Sleep(100), and the unawaited GetStatePM write all stay as they are. Any of those would be a behaviour change, and this task promises none.

The same cleanup applies to the Bluetooth measurement view models, where Debug.Log gets the identical treatment. Those files have two further bits of noise that I am addressing in the same pass. First, `var local = UserDialogs.Instance` and `var local = this` are aliases that only add indirection. Inside the local function discoveryTimeout, `this` members can be reached directly, because a local function captures the enclosing instance just as the alias did. Second, the flag `clocked` and the timer `t` become `timedOut` and `timeoutTimer`, which say what they are. The rename has to cover the handler that unsubscribes and disposes the timer, the place where it is started, the `if` that skips to the next device once the timeout has fired, and the nearby comments that mention the flag by name. The code after that point in DeviceDiscovertyTimer_Elapsed still needs a look, to make sure no leftover `t` or `clocked` reference remains.

One subtlety applies to UserDialogs. Calling UserDialogs.Instance for both ShowLoading and HideLoading, instead of holding it in a local, assumes the instance is stable across the detection call. It is a singleton accessor, so this should be equivalent, and the existing Alert call already went through Instance directly. The misspelled identifiers such as SetCharateristicParser and DeviceDiscovertyTimer_Elapsed stay as they are. Renaming members would spread to other files for no gain here.

For verification, the build must succeed, and the analyzer warnings for placeholder-free interpolations should disappear in these files. A test cannot easily observe Debug output. The meaningful check is that a live capture session still produces the same log lines in the same order, and that the device discovery loop still tears down a device when its one-second timeout fires and skips to the next one. If there are existing tests for the discovery timeout path, they should pass unchanged.